The model layer for the GpaV02_14 device decides who may see or change a parameter using access levels typed directly into each registration. These values can disagree with the levels defined on the device parameters they wrap. The operating-mode diagnosis values for pump, lamp, signal input and display are all fixed at one level. The configuration-active flag has a read level whose name suggests writing. The access rules shown in the UI should come from the device definition, so they cannot drift from the device layer and are only maintained in one place.

Today every parameter model in this file gets its access levels as literal AccessLevel values. The four read-only operating-mode entries, OutputMode_Pump, OutputMode_Lamp, OutputMode_GPIO and OutputMode_Display, each pass AccessLevel.OperateLimited to RegisterParameterReadOnly. The bool wrapper around the configuration-active byte, at display index 22, passes AccessLevel.WRITE_FIELD_SERVICE as its read level and AccessLevel.OperateUnknown as its write level. That pair looks odd: the read level is named after writing, and it is unclear why the write level is an "unknown" one. Either way, none of these values are tied to the device items they wrap.

The root problem is duplication. The device layer already carries AccessLevelRead and AccessLevelWrite on its parameter objects, such as GpaV02_14Device.OutputMode_PumpParameter and Common_ConfigurationActiveParameter. The model repeats that decision by hand. When the device definition changes, the model silently keeps the old rule. The sibling models for EcoPlus, Oilmaster3, Inclino, InclinoV0_18, OnePlus and SingleLineV1_3 have the same pattern, so I am fixing them the same way. The visible effective levels may change for users, and that is intended: the device definition should be the authority.

For this file I pass the wrapped device parameter's own AccessLevelRead and AccessLevelWrite in place of the literals. The read-only operating-mode models take only the read level. The configuration-active wrapper takes both from Common_ConfigurationActiveParameter. The code also suggests another route: have RegisterParameter and RegisterParameterReadOnly fall back to the underlying item's levels when none are given. I am not doing that. It changes the signature every caller relies on. It also has no clear answer for models built from several device items. In the SingleLineV1_3 model, for example, I have to pick PulseDurationSwitchIndexParameter explicitly among the combined items. Keeping the argument explicit keeps that choice visible. Here every model wraps exactly one device item, so the choice is obvious.

One thing to check is initialisation order. These are static readonly fields that read properties from static fields of GpaV02_14Device, a different class. Touching that class runs its type initializer first, so the parameter objects should exist. Their AccessLevelRead and AccessLevelWrite must be set when they are constructed, not assigned later, or the model would capture a default. I need to confirm that in the device item definitions. Display indices 0 to 3 and 22, the group DiagnosisOperatingModeGroup, the enum value types and the read/write delegates all stay as they are.

Other registrations in this file probably still use literal levels and need the same treatment. The rest of the device models outside the ones I have listed also need a pass, so the convention holds across the project. I also want to look at whether the AccessLevel values used as literals, such as OperateUnknown or WRITE_FIELD_SERVICE, become unused afterwards. I am leaving their removal for a separate decision.

A test should pin that each GpaV02_14DeviceModel parameter model reports the same read level as its underlying device item, and the same write level where it has one. That covers the four OutputMode models and the configuration-active wrapper. A broader reflective test could walk every registered DeviceParameterModel with a single underlying item and assert the same equality, so later hand-typed literals show up. Multi-item models should be checked against the item chosen for them.